The special-touch "ready" animation passes the GUIType value InGUIMenu to UIAnimation.RotateFromTo. The GUI types are probably being merged into one general value, so this call must move to it. That keeps the project building while the outline still rotates and fades in as before.

When the manager is not yet ready, it makes the outline visible and rotates it from 0 to 90 over 0.25 seconds using UIAnimation.GUIType.InGUIMenu. At the same time it fades the outline from 0 to 1 alpha over 0.25 seconds. When the fade ends, it enables activateButton, shows the gear and swaps buttonView to activateButtonTex[1]. It calls playOnGoReady and sets isReady right away, without waiting for the fade to end. Across the project, callers are moving from per-caller types such as GUI, TRANSFORM, Buttom, Flash and Absolute to GUIType.Normal. InGUIMenu is probably going away with them, so this call site has to move too.

I could keep InGUIMenu alive in the enum just for this caller. That would work against merging everything onto one value, so I'll switch the argument to Normal. I'm leaving the duration, delay, callbacks and the alpha tween untouched.

The one thing I still need to check is that UIAnimation does not handle rotation differently by type, for example screen space versus transform. If it does, the outline could end up rotating about a different pivot. A test should check that after going ready the outline reaches 90 degrees and full alpha, the button becomes enabled and the gear becomes visible.